Three problems with the NSH/ESH hub driver. When the hub reports a negative sync offset (for example "sync offset is -3ms"), the sync status is not recognised at all. The out-of-date firmware alarm shows the required version where it should show the firmware the unit is running, so operators cannot tell what is installed. Firmware and FPGA uploads report a result before the XModem transfer has finished, so a failed transfer cannot be detected. Wanted: negative offsets parse correctly, the alarm shows the actual and required versions, and each upload's result reflects whether the transfer succeeded.

The sync pattern in m_sSyncRegex only accepts digits for the SyncOffset group. When the hub's reply carries a leading minus sign, the match fails at that point. This is not limited to the offset value: the whole sync block goes unrecognised, so the sync type and PTP mode are lost along with it. Allowing an optional minus before the digits is the narrowest fix, and it leaves the four accepted line endings and the PTP alternatives as they are. The code that turns the captured text into a number still needs a look to confirm it handles a signed value. Anything that assumes the offset is never negative, such as a threshold comparison, needs checking too.

In both firmware checks, the NCU firmware is compared against m_sESHFirmwareVersionRequired or m_sNSHFirmwareVersionRequired. On LessThan, PublishAlarm is called with the required version in two places, the third argument and the last. So the raised NSHFirmwareVersion alarm reads as if the unit were already running the version it needs. The third argument should be m_NCUfirmware, which is the value that was compared. The "ESH"/"NSH" label and the required version stay as they are. I am assuming from the call shape that the alarm text takes the current version first and the required version last. That probably deserves a glance at the alarm definition.

The upload paths are the bigger change. Today the firmware and FPGA uploads build an XModemTransmitData and hand it to ThreadPool.QueueUserWorkItem, then return bResult straight away. The outcome of XmodemTransmit is discarded in XModemTransmitThread. The FPGA version only records it through m_bFPGAMode. A caller therefore cannot learn from the return value whether the image got across. One option is to keep the thread pool and add a completion callback or wait handle. That would add yet another event path on top of the packet-sent handlers. The simpler route is to call the transmit routines directly and have them return bool. XModemTransmitThread returns whether XmodemTransmit reported more than zero. FPGAXModemTransmitThread returns true after setting m_bFPGAMode to CRC. Both fall through to false after the catch. The finally blocks still run on the early returns, so m_bXModemMode is cleared and the trailing "\r" is still sent.

The cost is that the upload methods now block for the length of the transfer. The callers need a look to make sure none of them runs this on a UI thread or under a lock that the receive path also takes. The PacketSent and FPGA status handlers will now fire on the calling thread rather than a pool thread. That probably does not matter to subscribers, but it is worth confirming. The methods keep their Object parameter, so the signatures change only in their return type.

The using for Ixmebex.Generic.DataTypes.Primitives appears to be unused in this file. I intend to drop it, after checking that nothing here still resolves a type from that namespace.

Tests in the communications suite should pin down four things. Hub output with a negative offset must yield the sync type, the signed offset and the PTP mode, for each accepted line ending. A positive offset must still parse as before. An older NCU firmware must raise the alarm with the actual version first and the required version last. Firmware and FPGA uploads must return false when the XModem exchange fails, and true when it completes.